Across the generated C# for GranTurismo2, every restore of a 32-bit word from memory into a register is wrapped in a `(uint)` cast. Some sites also carry an extra set of parentheses. `m.ReadU32` already returns the register's type, so the cast does nothing except add noise to long runs of register restores. These runs are exactly where a reviewer needs to spot a wrong offset. The code should read these values plainly. Casts should stay only where they do real work, such as widening or sign-extending narrower reads. Behaviour must not change at all.

The function epilogues in this file restore RA, FP and S7 down to S0 from SP+196 through SP+160. Each restore is written as `c.RA = (uint)(m.ReadU32((uint)(c.SP + 196u)));`, and then SP is bumped by 200 to release the frame. The same block appears twice, once at each return path. The outer `(uint)` applied to the result of `ReadU32` is an identity conversion, because the read already yields a `uint` and the register fields hold `uint`. So the cast is pure clutter. It also makes these lines look like the sites that really do convert, such as `(uint)(short)m.ReadU16(...)` or `(uint)m.ReadU8(...)`. That sameness weakens the cast as a signal that something interesting happens.

My plan is to drop only the outer cast and its wrapping parentheses on `ReadU32` results. The inner `(uint)(c.SP + 196u)` on the address argument stays. It could probably go as well, since `c.SP + 196u` is already `uint`, but it belongs to a separate, address-side pattern that also shows up in `WriteU16` calls. The `c.SP = (uint)(c.SP + 200u)` update stays for the same reason. Changing those would widen the scope beyond the one idea of not casting a 32-bit read to its own type. I'm also leaving untouched the narrower reads that genuinely need a cast: `ReadU16`, `ReadU8`, and the sign-extending `(short)` forms.

The other recompiled files carry the same habit in different spellings. One writes `(uint)m.ReadU32(c.SP + 36u)` without parentheses. Another writes `(uint)(m.ReadU32(c.V0 - 0x6F60))`. A third writes `((uint)m.ReadU32(c.SP + 192))` inside an assignment that is already parenthesised. There the inner cast goes and the outer parentheses remain, giving `(m.ReadU32(c.SP + 192))`. I'll apply the same cleanup across those files so the convention matches everywhere. Each file keeps its existing formatting quirks; I'm not reflowing anything.

The edge case I need to be careful about is any spot where `ReadU32` is not assigned directly to a `uint`. Examples would be a signed comparison, or an arithmetic expression where dropping the cast changes which operator overload C# picks. Every site I'm touching is a plain assignment into a register field, so the result type is identical and the generated IL should probably be unchanged. It's still worth a quick search to confirm that the signature of `ReadU32` really returns `uint`. The comment above the first epilogue about reads through SP+200 or SP+204 still holds, because the order of the statements isn't changing.

Since this is meant to be behaviour-neutral, the real check is that the project builds with no new warnings and that the existing emulation runs produce byte-identical memory and register traces across these functions. A focused test could call one of these epilogue paths with known stack contents at SP+160..196. It would then assert that RA, FP and S0–S7 come back with exactly those words and that SP advances by 200.